The seat-selection and trip-retrieval calls in the booking view model reach the microservices without the OAuth bearer value in their authorization header. The rest of the app is being moved so that every service call carries it, and these calls must follow. That covers seat selection for both new bookings and exchanges, the follow-up flight reselection, and the PNR and last-name lookup. Otherwise these requests fall outside the authorized path the backend expects.

In this view model, seat selection branches on `IsExchangeFlight`. An exchange calls `exchangeService.SelectSeatMapAsync` and anything else calls `bookingService.SelectSeatMapAsync`. Both pass only the Fusillade priority and the `SeatSelectRequest`. After a successful seat answer, a flight-select call rebuilds pricing with the Sabre cookies and a `Flow` of EXCHANGE or BOOK. Separately, the trip is initialized from the PNR and last name. None of these calls pass an authorization value. The service interfaces are probably gaining a header parameter, which the test file suggests by passing "Bearer OAUTH-TOKEN" to `InitializePassengerPNR` and `ReserveSeatAsync`. If so, every call site has to supply it or it stops compiling.

I'll pass the literal "Bearer OAUTH-TOKEN" as the new last argument at each call. That matches how the country, language and other call sites are being updated alongside this one. A shared token provider would be tidier, but the rest of the app uses the literal, so a one-off abstraction here would only be inconsistent. Both exchange and booking branches need the header, or one flow silently misses it. The control flow stays the same, including the check that only SUCCESS with at least one operation result counts and the rule that prices update only on SUCCESS. The new tests cover seat reservation showing on the next retrieval and a frequent flyer number being kept, both sending the header through the real service path against the test backend.